AdHandler carries a public loadError property that holds the message of the last failed load and is cleared when a new preload starts. Load failures already reach subscribers as the FailedToLoad event, so this extra state duplicates that signal. Drop the property and have callers and tests rely on the event alone.

Right now PreLoadAd resets loadError to null before calling DoPreLoadAd, and HandleOnAdFailedToLoad stores the error string in it, logs a warning, then raises AdEvent.FailedToLoad. The same failure is therefore reported two ways. The property is stateful, and its value depends on whether a later preload has cleared it. The event already says what happened and when, and the error text still goes to the log. I'm dropping the property, its reset in PreLoadAd, and the assignment in the failure handler. The logging and the Raise call stay exactly as they are.

I will need to search the project for any other readers of loadError. The rewarded-video test reads it directly. I'll change it to Watch the Reward0 handler from InitAds("") and, after PlayAd finishes with false, assert that the recorded events are exactly one FailedToLoad. That pins down both that the failure was signalled and that it was signalled only once.